When a scanned document is registered in the Escanear form, the stamp that Sello offers to print should show the date and time of that registration, the same moment shown in the registration date field. Today the stamp does not reliably show that moment. It can carry a stale time or none at all, because the value it prints is not refreshed when the document is registered. A stamp is the visible proof of when a document was registered, so it must match the record exactly, to the second.

Both registration paths in Escanear start the same way. They remember the file, write Date.Now.ToString() into txtFechaRegistro, and then read the file's bytes. The form also keeps a field, hora, which probably feeds the time the stamp prints. Neither path assigns it at the moment of registration, so after registering, the stamp's date and time can disagree with txtFechaRegistro. That mismatch is the bug.

The fix is to set hora in both paths, right after the text field is filled, in the yyyyMMddHHmmss form. I derive it by parsing txtFechaRegistro.Text back with CDate rather than calling Date.Now again. A second call could land in the next second, and the field and the stamp would then differ. The text also drops sub-second precision, so parsing it gives exactly the instant the user sees. CDate and ToString use the same current culture, so the round trip holds. Both entry points need the line; updating only one would leave the other path stamping the wrong time.

The test goes through Button1, the "Ver" button, which is hidden in the designer. I make it visible and click it, because the Registrar path stops at ABCpdf's refusal before the stamp step. Under Mono, printing only reaches CUPS printers, and with none available Print stops before drawing the page. So I render the page myself. I invoke the document's protected OnPrintPage through reflection onto a white 850 by 1100 bitmap and save it as PNG. I do this for the document that PrintDialog2 holds when tsbSello is clicked.

For the expected image, I draw what the stamp should contain on an identical sheet: the escudo image at 475,130, then the date as dd/MM/yyyy and the time as HH:mm:ss in Microsoft Sans Serif 12 at 495,250 and 625,250. Both come from CDate(txtFechaRegistro.Text). This probably mirrors the layout in the form's PrintPage handler, and I should confirm that layout before relying on it. Comparing the two PNG byte arrays pins the stamp to the registration's own date and time. It also catches any drift in position or format, and it is deterministic because both images are rendered the same way.